TFM context group setups currently compare as equal even when their scatterer angle or directional-scatterer setting differ. Two setups that behave differently are then treated as the same. Equality should take both of these into account, consistently across every setup history version.

Right now Equals on TotalFocusingMethodContextGroupSetups compares identifiers, offsets, lists, gain, the HasAReferenceGain flag and sound velocities. It deliberately leaves out ScattererAngle and IsScattererDirectional, and the comment says so. That means a group whose scatterer angle or directionality has changed still counts as equal to the old one. Anything that relies on Equals to notice a setup change will then miss it. I'll add both fields to the main boolean expression. The angle goes through Comparison.AreApproximatelyEqual, which is how Gain and the offsets are already handled. The bool gets a plain ==. I'll also update the comment to say equality covers every field.

The ReferenceGain rule stays as it is: it only counts when both sides carry one. The same exclusion exists in the R9, R11, R12, R13, R14 and R16 classes, so they need the same edit and their comments corrected. GetHashCode probably should not need changing, but I still need to check it. Tests should cover these cases:
- two groups that differ only in ScattererAngle beyond the tolerance compare unequal
- two groups that differ only in IsScattererDirectional compare unequal
- a difference in angle within the tolerance still compares equal